ScreenFaderUtil has two misspelled local names. The loop variable in the quad-drawing code is spelled "frustrumCorner", and the blended colour in the render path is spelled "choosenColor". Neither affects behaviour, but both make the code harder to search and read, and they clash with the correctly spelled "frustumCorners" beside them. Please correct the spellings without changing how the fader draws.

In the drawing routine the loop walks `frustumCorners` but names each element `frustrumCorner`, then passes its x, y and z to `GL.Vertex3`. The collection is spelled correctly and the loop variable is not, so a search for "frustum" skips one name and a search for the misspelling finds only half the code. In the render path, when both faders are active, the code builds a colour from the per-channel maximum of `stateColor` and `CosmeticFader.CurrentColor` and stores it in `choosenColor` before passing it to `DrawQuad`. I am renaming these two locals to `frustumCorner` and `chosenColor`.

Both names are locals that exist only inside their own blocks. Each rename touches the declaration and its uses, and nothing outside the method can refer to them, so I expect no other file to need a change. The max-blend logic, the vertex order and the `GL.QUADS` call all stay as they are. Because behaviour is identical, no new test is needed. A successful compile and the existing fade behaviour, with either fader alone or both together, are enough to confirm it.